The start game has no ending. Walking to the far left of the play level does nothing, there are no credits, and the title menu has no level select. The options offer no screen resolution and no way to rebind keys. Picking things up and dropping them does not work as it should: drop only punches. The gnat barely moves and its arming sound has no clip. The services create no sound channels, so loading a level cannot fade the game's sounds. Without these the start game cannot show these features from beginning to end.

Today `Levels` registers four levels: splash, title, intro and play. `Services` creates the `SoundSystem` but no channels under it. The gamepad preset gets mappings but no display names. The title's main menu offers Continue, New Game, Options and Quit. Options holds only Language, Quality, Fullscreen and Back. Level1 places the ground, the entrance, the player and a creature, then the 003 section. Nothing in it ends the game. The player maps PickupUse straight to "pickup" and DropShove to "punch", so a held thing can never be put down with the drop button.

For the ending I want a fifth level, "Credits", that plays a credits script and then returns to the title. The intro already builds a titles level from `titles.txt`. So I'll pull that into a shared `Titles(script, onEnd)` helper that also sets up the camera rig. The intro then passes LoadNextLevel and the credits pass LoadTitleLevel. The play level needs an exit past the jump pad, at x = -26: a trigger box with `GameWonLevelLoad`. A `ColliderCause` on it fires on enter for the player and sends "ExecuteAction" with "win". The player carries a `GlobalEventAction` of type "win" that raises GameWon. This keeps the exit in the same cause-and-effect terms as the rest of the level rather than calling into the level manager directly.

For pick-up and drop, I'll give the player a `FindAction` that searches "Small" relations. PickupUse then chains "find pickup shove:branch". DropShove fires "shove", which is a `BranchDecision` that punches by default and drops once branched, then resets. The apple needs an identity, "Fruit", and a `StrangeObject`, probably so the find step can see it as a small thing. That relation lookup still needs checking. Identities are currently set through the `Id` property right after `AddComponent`. I'd rather set the serialized `identity` field the way a scene file does, through a small `Id` helper that uses reflection. The index takes an object in once, when it is enabled, and a property setter probably does more than a scene load would. I'll use this helper for the ground, crate, creatures and apple alike.

The menus get a "Levels" entry that opens `2_Levels` through OpenMenuUnlocked. The levels menu loads Intro, Level 1 and Credits by index, each only if unlocked, so it should show only after a level is reached. Options gains Resolution and a Controls submenu that rebinds the four keyboard actions and can reset them. Both new menus go into the Base set. The controls screen probably reads the preset's display names, so I'll give `displayNames` an empty array rather than leave it null.

The sounds need the channels that the game's code looks up by name. Music and Ingame go under the SoundSystem, and Effect goes under Ingame, so a load's fade of Ingame also covers the effects. For the gnat, a mass of 10 makes the dive's thrusts, impalepower times deltaTime, too weak, so I'll drop the mass setting and leave the default of 1. Its arming `AudioSource` gets a short, silent placeholder clip so that playing it has something to play.

Tests should pin down several things. Walking left reaches the credits, and they show "The End". The title then offers Levels, and that menu lists Intro, Level 1 and Credits. Loading from the title fades the Ingame channel, and the menu's select sound with it, and afterwards brings it back to full. In the options, full screen can be turned on and 1920 x 1080 picked, Jump can be rebound, and the keys can be reset. SoundChannel keeps its found channels in a static field, so the fixture has to clear it between tests.